Setting or clearing \Deleted through IMAP STORE does nothing on mailboxes backed by storage. The mark is never saved, so a later EXPUNGE will not remove the message. Any flag change also drops the cached message list. The next read then renumbers the folder, and deletion marks can end up on the wrong messages. Message sizes are counted in characters rather than bytes, so non-ASCII mail reports sizes that do not match the literal the client receives. \Deleted should be saved like the other flags, numbering should stay stable across flag changes, and sizes should be correct byte counts.

At present `UpdateFlagsAsync` takes only read, flagged and answered. It passes them to `_messageStore.UpdateMessageFlagsAsync` and then sets `_cachedMessages` to null under the lock. The comment there admits the problem: deletion marks are kept, but they refer to a numbering that the reload rebuilds. The loader numbers messages from 1 with no gaps and skips any summary whose message has vanished. So a reload after a flag change can assign numbers differently from what the session already holds. The loader also fills `_cachedMessages` in place while it iterates, which probably lets a reader see a half-built list. Finally, `Size` is `rfc2822.Length`, a count of UTF-16 characters rather than bytes.

I could keep invalidating the cache and make the reload preserve numbering. That fights the loader's gap-free numbering. Instead I update the cached entry in place: find it by `Uid`, then replace it with a copy that applies only the non-null flags. This needs a copy helper on `MailboxMessage`, and `InMemoryMailbox` can use the same helper instead of its hand-written copy. `InMemoryMailbox` also needs the new `isDeleted` parameter. If the cache is null or the uid is not in it, nothing happens, and the next load reads the flags from storage. For the loader, I build a local list and assign it to `_cachedMessages` only at the end. Size becomes the UTF-8 byte count.

Around this file, `IMailbox` and `IMessageStore` gain an optional `isDeleted`. The SQLite update has to COALESCE `is_deleted` like the other flags. The IMAP STORE handler must parse \Deleted: plain FLAGS sets it from the list, and +FLAGS and -FLAGS touch it only when it is listed. The BODY[] and header literals in the server must also use UTF-8 byte counts, or they will disagree with the new sizes.

Tests should cover four things. Storing \Deleted must persist, and a following EXPUNGE must remove exactly that message. A flag update must leave the message numbers and the other messages' flags unchanged. Null arguments must leave existing flags intact. A message with non-ASCII content must report a size and literal length equal to its UTF-8 byte count.